When the gameplay window is too short to fit the sidebar at full size, the sidebar's reserved area narrows, but the sidebar itself is still drawn at full size, so part of it is cut off. The whole sidebar should stay visible, shrinking to fit the space it is given.

The layout code already works out `sidebarScale` as `SidebarDynamicWidthArea.Height / Sidebar.MinHeightInDip`, capped at 1. It then sets the area's width to `Sidebar.WidthInDip * sidebarScale`. So the container shrinks in proportion when the window is short, but nothing shrinks the `Sidebar` control. It keeps drawing at its natural size inside a container that is narrower and shorter than it needs, and the overflow is clipped.

The fix is to apply the same factor to the sidebar's rendering with a uniform `ScaleTransform(sidebarScale, sidebarScale)`, which needs `System.Windows.Media`. I'm using `LayoutTransform` rather than `RenderTransform` because `LayoutTransform` is part of measure and arrange, so the scaled size is what layout sees. A `RenderTransform` would still lay the control out at full size and only shrink the pixels, leaving the clipping and gaps. Because the scale is capped at 1, the sidebar never grows past its designed size.

A test should check the sidebar at a very short window height and at a tall one:
- When the area is shorter than `MinHeightInDip`, the transform equals the computed ratio and the sidebar's rendered bounds fit inside the area.
- When there is enough height, the scale is exactly 1.